When the player holds a mortar aim past the 2 second aim limit, slow motion is supposed to ease back to normal time over half a real second. No test checks that this recovery happens and ends at exactly normal speed, so the behaviour could break without anyone noticing.

The existing mortar test in MissionJobsTests drags a finger through several Moved phases, moves the grunt near the landingPoint of HeroProjectileMortarPath, then releases. It checks the landing and its effects, but it never looks at Time.timeScale while the aim is held. So the slow-motion timeout path, past the 2 second limit and blending back over half a real second, is never covered.

I'll add the checks inside that same gesture rather than write a new test, because the setup (hero, grunt, finger helper) is already in place. Right after the first moves I assert that timeScale is below 1, which confirms slow motion is active. Then I keep the finger held with 80 more Moved frames and assert that timeScale equals exactly 1. That pins both the timeout and a clean landing on normal speed, with no leftover fraction. I'm assuming 80 frames covers the limit plus the blend at the Finger helper's frame step, so that needs a look. The release that follows should still work once time is back to normal.